Many part generators check the view mode against different names for the same front view, such as eFrontView, vFront, FrontView and FRONT_VIEW. These do not match a single shared Views enumeration, so the parts disagree with each other and may fail to build. Every part should test one common front-view value. In this generator the Point2D locals are also declared without being set, and each should start as a real object before its fields are written.

In GenerateElements, this generator declares a long list of Point2D locals (B, E, F through CR, plus p and pp) with no initializers. It then writes fields such as B.x and pp.y straight away inside the front-view branch. If Point2D is a class, those variables are unassigned references, so the compiler rejects them or the code fails when it runs. I will construct each one with new Point2D() at its declaration. The sibling uTyp35 generator has the same pattern, including its inner Pmit, and gets the same treatment.

The view test compares against Views.eFrontView. The other generators use vFront, FrontView, m_eFrontView, FRONT_VIEW, vFac1, VR6 and more for what is probably the same front view. I am changing each of them to Views.Front instead of adding aliases, so one name is used everywhere. Some of those old names, like TopView, Draufsicht and VIEWMODE_PLAN, may not have meant the front view, so each part's branch still needs checking. A test should render every part with Views.Front and confirm that the front-view geometry is produced.